Several weapon scripts carry misspelled identifiers, such as a local in the lance sword's head-contact code named as if it meant "sever" but spelled wrong. They make the code harder to read and search. They should be spelled correctly, with behaviour left unchanged.

In the lance sword's collision handling, a local bool is declared with a typo, `hasSevrHead`. It is set from `GameModel.IsRatedR()` when the collided object is named "head" and a random roll falls under `severHeadChance` for the weapon level. Otherwise it is false. When true, it drives `SeverBossLimb(BodyPartType.Head)` and the `DropHead` coroutine. The name does not match the `sever` vocabulary used elsewhere, so searching for "sever" misses it. I will rename it to `hasSeverHead` in all four places it appears: the declaration, the two assignments and the if check. The condition, the branches and the chance lookup stay exactly as they are.

The same cleanup belongs in the other weapon scripts. `serverLimbChance` becomes `severLimbChance`, `iIntanceID` becomes `iInstanceID`, and `noice` becomes `noise`. `noise` is a public field, so its serialized value on prefabs or scenes probably needs a check, because renaming a field can reset its Inspector value to the default. Tests only need to show that it still compiles and the sever behaviour is unchanged.